Three stored-procedure execution methods in DataLinkMesWork each take a JSON request and pull out the procedure name and a parameter string. They then check and parse that parameter text as a bare string. I want the parameter value handled as a JSON value from the start, the same way in all three methods. A missing parameter, an empty parameter and a populated JSON parameter object should each still lead to the right call. That is, the procedure runs with no parameters in the first two cases and with one SqlParameter per JSON entry in the last.

Each of the three methods works the same way today. It calls GetString_JsonData to get spname and strParameter. If strParameter is null it runs SQLCommon.ExecuteStoredProcedure down one path. Otherwise, if it is "" (or null again, which is redundant there), it runs the procedure down the empty-parameter path. Failing both, it calls JsonMapper.ToObject(strParameter) and builds a SqlParameter array sized to item.Count. The parameter is only ever treated as raw text until that last step. I want the whole decision to run on a JsonData wrapper of the value, so every branch looks at the same object.

My plan is to declare a JsonData local, param1, next to item and set it with an explicit cast from strParameter. The null test then runs on param1, the empty test on param1.ToString(), and the parse step on param1.ToString(). I am keeping the change to these three methods and leaving GetString_JsonData's string out-parameter alone. Changing that signature would spread to every caller, and I have not yet checked who those callers are. Wrapping the value locally keeps the change inside these three bodies, and I make the same edit in all three so they don't drift apart.

The null case needs the most care. The string-to-JsonData conversion probably wraps even a null string in a new JsonData rather than giving back null. If so, the outer param1 == null test may no longer fire for a missing parameter. The inner test, param1.ToString() == null, should then catch it, because ToString on a string-typed JsonData probably returns the wrapped string unchanged. That means a missing parameter would now reach the empty-parameter branch instead of the first branch. I still need to confirm that those two ExecuteStoredProcedure calls take equivalent arguments, so the move changes nothing. I also need to check that calling ToString on the wrapper cannot throw when the wrapped string is null. Non-empty text should reach JsonMapper.ToObject unchanged, and the SqlParameter loop over item.Count stays as it is.

A test should cover all three methods with three inputs: a request whose parameter is missing or null, one whose parameter is an empty string, and one whose parameter is a JSON object with a few keys. The first two must run the procedure with no parameters and must not throw. The third must produce exactly item.Count SqlParameters. A malformed parameter string is worth adding too, to confirm it still falls into the existing catch handling and not some new failure.